When charts span several zoom levels, the first zoom level the chart manager visits ends up with wrong projected corners. Its ProjectedTopLeft and ProjectedBottomRight get widened to the union of all levels. Each level should keep the projected bounds of its own tiles.

The loop over _zoomLevelCharts.Values builds a running union of every level's projected bounds in pred_topLeft and pred_bottomRight. It seeds them with the first level's ProjectedTopLeft and ProjectedBottomRight, which are the same PrecisionPoint objects, not copies. The existing comment even says so. When later levels extend the union by changing X or Y on those seed points, they also change the first level's own corners. That level then reports bounds wider than its tiles, for example when zoom 9 covers more area than zoom 8.

The smallest fix is to seed the union with new PrecisionPoint instances built from the first level's X and Y. I could instead rework the union to use plain doubles, but the code that consumes pred_topLeft and pred_bottomRight probably expects points, so copying keeps everything else as it is. I'll update the comment to match. A test should build charts at two zoom levels where one extends past the other. After a rebuild, it should check that each level's projected corners equal the projection of that level's own tile bounds.